The method that adds a data record, and inserts an extended segment address record ahead of it when needed, uses local variable names whose meaning is unclear, which makes it hard to read. I want clear, descriptive names here, with behaviour left exactly as it is.

Right now the method checks whether startAdress is above 0xffff and a multiple of 0x10000. If so, it builds a two-byte HexRecord at address 0, fills both bytes from shifted values of the address, and marks it as an ExtendedSegmentAddressRecord. It adds that record to Records, then creates the data record for startAdress and data, adds it, and returns it. The logic is short, but the locals sesr and neu_record are unclear names, so you have to work out what each one holds. I'll rename them to segmentRecord and record, which say what they are.

This is purely a rename of method-local variables. The signature, the returned object, the condition, the byte computations and the order in which records are added all stay the same, so callers need no changes. I'm deliberately not touching anything else in this method, so the change is easy to review as a readability fix. Existing tests should pass unchanged. A useful test would pin down three things: for an aligned address above 0xffff, the segment record is appended before the data record; for other addresses, only the data record is added; and the returned instance is the one placed in Records.